The level gameplay screen's code is hard to read because of cryptic or misleading local names (single letters, names like "freezer", "stillness", "mouseState2D") and misspellings that have spread into member names ("videoplayer", "Playload", "Gradiant", "DoesNotBeginsWith"). The goal is clear, correctly spelled names throughout the level-loading, update, video and input code, and in the places that share those names. Nothing may change in behaviour. Existing level files must keep loading exactly as they do now, including their custom property keys.

The screen loads a level, builds actors from its layers, runs the update loop, plays the finale video and handles rope and disintegrate input. Much of that works through locals whose names hide their purpose. "freezer" holds the FreezeAtStartup property. "stillness" holds SuccessNeedsStillnessCheck. In the message loader, "lm" and "ii" are a LevelMessage and an underscore index. "ft" and "pt" are a flora type and a pickup type. In the chain loader, "n" is the scaled direction used to pull both chain ends in by 20 units. In the video draw, "c" and "cc" are the video colour and the border colour. Worst is "mouseState2D": it holds _cursor.PositionWorld, not any mouse state, so the name actively misleads. I'll give each a name that says what it is: freezeAtStartup, successNeedsStillnessCheck, levelMessage, underscoreIndex, floraType, pickupType, endOffset, videoColor, videoBorderColor and cursorWorldPosition.

The block loader has a subtler problem. "borderAndFillColor" only ever reaches Block as the fill colour, and a separate borderColor is passed right beside it. So I'll call it fillColor, matching the ground loaders. I'll also drop the (float) casts in the centre calculations. Width and Height multiplied by 0.5f already yield a float, and an explicit and an implicit int-to-float conversion give the same value, so the centre positions don't move.

The misspellings need more care because they cross member boundaries. UpdatePlayloadBlocksDancing is private, so renaming it means touching only its declaration and its one call in the update loop. _videoplayer is also used by the menu screen that loops a muted video. That suggests it is declared once in a shared base class, and I still need to confirm where it lives before renaming it everywhere. Level.DoesNotBeginsWithDraw is the predicate passed to RemoveAll on the layers. It is defined on Level, so it has to be renamed at its definition as well. I'll search for every other caller so nothing is left referring to the old name.

The gradient colour is the trap. I'll rename the local and the Ground constructor parameter and field from "gradiant" to "gradient". But the string key passed to GetCustomProperty stays "GradiantLowerColor", because that is what existing level files store. Renaming the key would quietly make every ground fall back to its fill colour for the lower gradient. The same applies to the other property keys, which I'll leave exactly as they are: FreezeAtStartup, SuccessNeedsStillnessCheck, PickupType and IsIgnoredByThreshold. Ground is only called with positional arguments in the lines I'm changing. I should still check that no caller uses named arguments with the old parameter name. The level-select entry and the video menu screen carry the same habits (underscore-prefixed locals, "r", "g", "_spriteBatch" as a local), so I'll bring them in line in the same pass.

I considered adding a corrected property key with the old spelling as a fallback. That would change level-loading behaviour and is outside the scope of a readability pass, so I'm keeping the data format fixed.

Since nothing should behave differently, verification is mostly that everything compiles with no stale references. Beyond that, a test should load a level whose ground sets GradiantLowerColor and confirm the lower colour is still read. It should check that FreezeAtStartup still disables the simulator and that only layers beginning with "Draw" survive loading. Finally, it should confirm that chain endpoints, block centres and pickup centres land at the same coordinates as before.